When I add a site in the webmaster form, the save still goes ahead even after the "already exists" message appears for a duplicate URL. Duplicates should be refused and I should be left in the URL field to fix it. Also, clicking the URL label to open the site does nothing on Linux, so it should open in the desktop's default browser.

In the save routine, when actionflag is "NEW" and the lookup returns rows, a MsgBox warns that the siteurl already exists. Execution then falls through to NewRow anyway, so the duplicate is still inserted. I'll make that branch exit right after the message. Before returning False it has to undo the state the routine probably set up earlier: dispose adp, re-enable btnSave and reset the cursor to Default. It should also put focus back in urltxt. I need to check that callers treat False as "not saved", and that nothing else earlier in the routine needs cleanup.

Label5_Click passes urltxt.Text straight to Process.Start. On Linux that doesn't reach a browser. The other forms are moving to "xdg-open" with the argument in quotes, so I'll do the same here. Quoting keeps URLs containing spaces or "&" as a single argument. Tests should check two things: a NEW save of an existing URL adds no row and leaves the form usable, and the label opens the typed URL.